The workflow info card attribute set RndvWfIcAu is keyed on WF alone. A workflow, however, has many info cards, nodes, attributes and attribute sequences, so its rows are not unique by WF. OData clients then get collisions or wrong entities. The set should be keyed by every column that tells its rows apart, consistent with the sample and worksheet info card attribute sets, and the existing model test should cover it.

Today the RndvWfIcAu model builder's RegisterEntityKeys calls HasKey only for WF. Its comment assumes WF identifies each entry by itself. That cannot hold for an attribute view: one workflow carries several info cards (IC), each at a node (ICNODE), each with several attributes (AU) and repeated sequences (AUSEQ). Lookups by key would therefore be ambiguous. RndvScIcAu and RndvWsIcAu are, I believe, already keyed on their equivalent composite columns, so I'll follow that pattern and not invent a different one. In the OData builder each HasKey call appends to the key rather than replacing it, so chaining calls for WF, IC, ICNODE, AU and AUSEQ in that order produces the composite key. I'll rewrite the comment to say so, since a reader could easily assume the later calls overwrite the earlier ones.

The existing test that checks the keys of the status, method result and event sets should also build the RndvWfIcAu model. It should assert that the key names come out exactly as WF, IC, ICNODE, AU, AUSEQ, in that order, so that both the membership and the ordering of the key are pinned down. The test's summary needs updating to mention this set.